The update tests still call the string-table and path helpers by their old short names (StringTable.ilu, PathHelper.hbr). Elsewhere in the project these helpers are being renamed to readable names. The update tests should follow the same naming so they build against the renamed helpers and stay readable.

The update tests look up a localized message with StringTable.ilu(75) and check that the log text written after the check contains it. The manifest test builds the paths of the "right" and "wrong" data files with PathHelper.hbr(SearchSettings.DataFolder). Other code in the project is moving to StringTable.Get and PathHelper.GetPath: UpdateManager, the reset helpers, LanguageManager and MainWindowTests. It also replaces earlier interim names such as PathHelper.ToPath and ToText. Once the short names are gone, these tests would no longer compile, so they have to switch to the new names as well.

This is a pure rename. The string index stays 75, and the folder is still SearchSettings.DataFolder. The file names, the assertions and the manifest content stay as they are. I'm not adding any wrapper or alias for the old names, because keeping both names would defeat the cleanup. After the rename, the tests should still pass without any change in behavior. Before finishing, I should search the other test files for leftover calls to ilu, hbr or ToPath.